Some HTTP client code carries needless temporaries: a timestamp string is stored in a local and then `.ToString()` is called on it, and `LoginGet` sets a local to null only to return it. Tidy these so the code reads plainly and leaves nothing redundant, with no change in behaviour.

In `HttpGM`, `Util.GetTimeStamp()` is assigned to a `string` local, `timeStamp`, and then `timeStamp.ToString()` goes into the form as field "t". Calling `ToString()` on a string gives back the same value, and the local has no other use nearby. So I pass `Util.GetTimeStamp()` straight to `AddField("t", ...)`. The value is already a string, so the `AddField(string, string)` overload should still be the one chosen, and the form contents stay identical. In `HttpLoginClient.LoginGet`, `url` is set to null and never changed before it is returned, so `return null` is equivalent. I'm not touching what the method does, only its form.

I'm doing the same kind of cleanup elsewhere, such as an unused delta-time local and single-use distance temporaries. To check this, the "t" field should still carry the same timestamp, and `LoginGet` should still return null for any arguments.